Tests that answer the add-in's dialogs use named actions such as OK and Cancel, but closing a dialog without pressing a button is still written as an ad hoc lambda in more than one place. A shared "close" answer is wanted so every test handles dismissal the same way and reads clearly.

The dialog helper already exposes OK and Cancel as static Action<Form> fields that click the named buttons. Closing the window, though, has no name. In the replace-button test I pass a literal form => form.Close(), and the helper's own fallback, used when the answer queue is empty, is a separate inline f => f.Close(). So the same behaviour lives in two places. The new installer tests probably add more dialog answers, which makes it worth settling on one shared form now.

I'll add a Close field beside OK and Cancel. The helper's fallback will use it, and the test will pass Dialogs.Close. This is better than keeping lambdas at each call site because the three outcomes then sit side by side, and a reader sees at a glance that closing is a third answer, distinct from Cancel. Behaviour does not change. The existing assertion still holds: after a close, the custom UI keeps idMso="TabFormulas", and only Cancel switches it to TabAddIns.